Several unit-test comments, including two in the seasonal event tests, read like a repair log. They say a step was "restored" or "lost", or call a line a "mended slip". They do not say what the code is for. Readers need comments that explain why each step is there, so the tests make sense without knowing their past.

Two comments in the seasonal event tests narrate history instead of intent. Before the unlock assert, the test calls StateScript.debug_turn_off_new_player and raises the level by UNLOCK_LEVEL - 1, then asserts IsUnlocked. The comment there talks about a step being restored. Before the listeners are attached, a comment explains that an earlier version subscribed to CraftingEventManager's events, copied from its test. The code itself subscribes on_phase_changed_listener, on_event_started_listener and on_event_over_listener to SeasonalContentManager. I am only changing wording, and no statement moves.

I will rewrite each comment to state its purpose. The first says the player becomes a returning player at the unlock level, which unlocks the feature for the next assert. The second names these as the seasonal manager's events that the later asserts wait for. I keep the note that the handlers are never removed, because that still holds for this code and matters to anyone adding tests. The same cleanup goes through the crafting event, collection and user feedback tests. There I keep the useful detail, such as the prize-count arithmetic and the A/B placeholder overrides. No test behaviour changes, so there is nothing new for a test to pin down.